The automatic crop depth for elevations with few elements can end up almost zero. Depths between 0.02 and 0.2 pass through unchanged, although the comment promises a visible minimum of 0.2. Any detected depth below 0.2 should be raised to 0.2.

In AplicarProfundidadAutomatica the code reads _alcance.FondoM and replaces it with 0.2 only when it is below 0.02. The threshold and the replacement value don't match. A depth of 0.013 jumps to 0.2, but 0.05 or 0.15 stay as they are, which is smaller than the stated visible minimum. So the result doesn't even grow steadily with the input. The comparison constant was probably mistyped. The fix is to compare against 0.2, so the value is clamped to the same number it is raised to. Exactly 0.2 stays unchanged. The example comment above it also has to say "below 0.2".

AplicarMedidasAutomaticas has the same check on FondoM for Depth. It needs the same correction so both paths agree. The AltoM check there, below 0.1 becoming 3.0, is a different rule and stays as it is. Tests should cover 0.013, 0.15 and 0.2, which all give 0.2, and 1.234, which gives 1.23.